The item-count dialog's callback parameter is named `result`, and its callback's own first argument is also `result`, so calls read as `result: (result, value) => …`. This is confusing to read and maintain. Callers should use the clearer name `callBackResult`, with unchanged behaviour.

Both give-item paths in Dialog call `UIManager.instance.ItemsCountDialog.Show(..., 0, itemLeft, result: (result, value) => ...)`. The named argument and the lambda's boolean share the identifier `result`, so a reader cannot easily tell the dialog parameter from the confirmation flag. That matters here because the comments in these paths depend on readers understanding when the callback runs. One is the deferred `updateEventPanel`, and the other is `_inModalSubdialog` with "giveitemdone" reading the stored result. The same clean-up is going through other dialogs too, such as the renamed flag on `DisplayPersonDialog.Show` and the renamed `MoveGoodsDialog` types. So here I only rename the argument to `callBackResult:`.

I keep it as a named argument and do not pass it positionally. It probably follows optional parameters, and a name keeps the call tied to that parameter even if their order changes. The callback bodies, the `if (result)` checks, `VValueInt` accumulation and `DeleteGoods` do not change. Every other `ItemsCountDialog.Show` caller that still uses `result:` will stop compiling once the signature changes, so I still need to search for them. A test should check that confirming in both flows still adds or removes the chosen amount, and that cancelling does nothing.